Three rough edges turn up at start-up. The generated ship seems to leave an extra column to the right of the exit, when the wall should sit on the ship's last column. After the game is paused (time scale 0) and resumed, the FPS readout should go back to a normal value such as "60.00 FPS". Adding the image-scaling component to an image that has no sprite yet should print no error and leave the image alone. These affect layout, the on-screen readout and log noise.

The FPS counter's Update subtracts Time.deltaTime from timeleft and adds Time.timeScale / Time.deltaTime to accum on every frame. While paused, deltaTime is 0 and timeScale is 0, so that division gives NaN. The accumulated value is then poisoned, and the readout probably stays wrong after resuming. The simplest fix is to return early when deltaTime is exactly 0: a paused frame has no frame rate to record, so it should not count as a frame. I prefer that to clamping deltaTime, which would invent a rate. In StartTests I extend the FPS test: wait 40, set timeScale to 0, wait 5, restore it, wait 40 again, then expect "60.00 FPS" once more.

For ScaleImageToWidth, the component probably reads the sprite's size as soon as it is added, so an Image with no sprite either throws or logs. It should do nothing until a sprite exists. The test builds a bare GameObject with an Image, adds the component while Console.Error is redirected to a StringWriter, and restores the stream in a finally block. It then asserts that nothing was written, which assumes logged errors reach stderr in the test host. That still needs checking. For the layout, I find the cell whose interactor is "exit" and assert that the cell on that row at Spaceship.Width - 1 is a wall. The generator code still needs a look to see where the spare column comes from.